The hero loading code in HeroStats has redundant casts, and so do several nearby game classes. These include (string) wrapped around a ToString() call and a FriendState cast applied to a value that is already a FriendState. They make the deserialization paths harder to read and draw IDE and analyzer warnings. The wanted outcome is the same loading code with the needless casts gone, and with no change at all to what gets loaded or how it behaves.

In the hero deserialization code, the equipment and campaign-progress JSON blobs are read by taking heroData[jsonEquipmentDataString] or heroData[jsonCampaignProgressDataString], calling ToString() on it, and then casting the result to string before handing it to StringReader. ToString() already returns string, so the cast does nothing. In the friends loop, the result of Utility.EnumFromString<FriendState> is cast to FriendState again. The generic parameter is FriendState and the fallback is FriendState.unknown, so the method probably already returns FriendState. I'll confirm its signature before dropping that cast. The (string)friend.Value cast stays, because Value is an object coming out of the JSON dictionary and really needs it. The (int)talants[i] cast stays for the same reason.

I'm removing only the redundant casts and not restructuring the loading, because the goal is purely cosmetic. Behaviour must stay identical, including the existing Json.Deserialize ... as Dictionary pattern and how nulls are handled. The same cleanup is going into sibling classes at the same time, such as the float casts in CutsceneBubble and the unneeded as and local copies elsewhere, so the style stays consistent. No new tests are needed. A round-trip test that serializes a hero and loads it back, checking equipment, campaign info and friend states, would be the right guard that nothing changed.